The autohide setting has no test that checks it actually works. When autohide is on and the menu is shown, the menu should go away by itself after a few seconds. That needs a UI test so that a regression in this behaviour gets caught.

The test class already drives the Platno form through helpers: UI.Spusti starts it, UI.Run executes on the UI thread, and UI.Cakaj waits for a condition. Nothing yet covers Properties.Settings.Default.autohide. The behaviour I want to pin down is this: get_activate_form shows p.menu, and at that point the menu is visible and menu_hidden is false. Then, within a timeout, the menu window is disposed and menu_hidden becomes true. I pass 10 to UI.Cakaj as the wait and treat it as an upper bound, not an exact delay.

The LiquidWindow reference is captured once, because p.menu may be replaced later. Checking IsDisposed on the captured instance tells me that the specific shown window went away. The setting is global and persists across tests, so a finally block resets autohide to false and calls get_activate_form again. That restores a visible menu for whatever test runs next.